The calls that build the advice blocks in the quality insight summary do not bind cleanly to the BuildAdviceBlock helper. They pass flags by parameter names, such as issueRunEditable, showCode, showIssue and issues, and they skip an argument. A sibling component calls the same helper with a different set of names. The goal is for every category to call the helper in a way that compiles against its actual signature. Each section must keep the same look: design and smell blocks stay editable and list issues, and severity blocks stay read-only and show code.

In the summary control, every category that has findings fills its count, tags it with the data, and then calls BuildAdviceBlock. It passes the advice panel, a title, three booleans and the issue collection. The booleans are passed by name: issueRunEditable, showCode and showIssue. The collection goes in as issues:, and the sixth slot is left out entirely. The design categories and the two method-level smells pass true, false, true. The high, medium and low severity categories pass false, true, false with a localized title.

The trouble is probably that these names do not match the helper's real parameters, or that the skipped slot has no default. A sibling component calls the same helper and labels the same three positions improvements, qualities and debt, and it then passes null and the data positionally. Two sets of names for the same three slots cannot both be right. The spelling used in at least one of these files doesn't bind, so the calls fail to compile. I still need to look at the declaration itself to see which set, if either, is current. Either way, passing null explicitly for the sixth slot matches what the sibling already does and removes any dependence on a default.

One option is to rename the declaration's parameters to match these call sites. That would break the sibling, which uses the other names, and the reverse is also true. Another option is to name the sixth argument too, but I am not certain of its name. Positional arguments are the one form that is neutral to naming and works in both files. So I am rewriting each call as advice panel, title, three booleans, null, data. The sibling gets the same treatment, so both files call the helper identically.

The cost is that positional booleans carry no labels, and a swapped value would compile silently and change the layout. I have to keep the exact order: true, false, true for Design and Smells, and false, true, false for the severity blocks. The existing comments already describe the intent: editable issue run, no code, issue list for design, and the opposite for severities. I'm leaving them in place as the only remaining documentation of what each flag means. The titles stay as they are. "Design" and "Smells" remain fixed keys, while the severity titles stay wrapped in Localization.Loc.

Other work in this area is needed too. Another component has a local Run helper that shares its name with a WPF type. It probably needs renaming to avoid that clash, along with an alias for the element-kind enum it compares against. That is separate from these calls, but the whole set must build together before I can check any of it.

For tests, I want each advice block to render the same configuration it had before. The design categories (coupled methods, SRP, poor cohesion, many methods, many fields, many bases) and the two method smells should produce editable issue runs with the issue list shown and no code. The high, medium, low-rule and low issue blocks should produce read-only runs with code shown and no issue list, under their localized titles. A test that flips one boolean should visibly change a block. That guards against the order being transposed, which the compiler can no longer catch.